Barcode scans made while the MainMenu1 screen is the scan source are ignored. The welcome-customer page and the output-control page both drop them. Scans from that menu should reach these pages the same way scans from the existing main menu view model already do, so operators can scan items from either menu.

In the controller, each page case checks the event's sender. When the sender is the main menu view model and its LastScannedString is non-empty, the code forwards the string. On the welcome-customer page it goes to cpWelcomeCustomerPage.ViewModel.InputItemCodeComittedCmd. On the output-control page it goes to cpOutputControlPage.ViewModel.ControlItemCmd. It then clears the string so the scan isn't processed twice. MainMenu1ViewModel is a separate type and matches none of these type tests, so its scans fall through and nothing happens.

I'll add an else-if branch for MainMenu1ViewModel in both places, copying the existing pattern: check that the string is not null or empty, run the same command, then clear it. A shared interface or base type exposing LastScannedString would be tidier, but that would touch other files. Two small branches keep this change contained to this controller. Other page cases that handle scans probably need the same treatment, so I still need to check them. A test should show that a MainMenu1 scan on each of the two pages runs the command exactly once and leaves LastScannedString empty, and that an empty string runs nothing.